When rows are recovered from a dropped table that has a datetime column, the datetime value does not come through correctly. It should be restored exactly, including the fractional seconds, so recovered data matches what was there before the table was dropped.

The fake data file our tests build describes dropped table 3, dbo.Old, with a single char(3) column Code and one row holding abc. So this fixture only exercises the dropped-table recovery path with plain text. A datetime value is probably parsed or formatted with the culture's default pattern, or cut to whole seconds, when it is read back and written out in the recovered output. Nothing catches that today because no dropped table in the fixture has a datetime column.

I will add an At datetime column to that table, with the row value 2026-11-30T08:30:15.250. Because it sits next to an existing char column, it also covers a row with more than one column. The value has non-zero milliseconds on purpose, so dropping the fraction or rounding it would show up. The fix itself goes in the code that reads and formats column values. I would reuse whatever handling the live-table path already has rather than write a second parser. The dropped-table tests should assert the exact recovered text for the row, both Code and At. Those expected strings probably need updating in the other tests that use this fixture.